This file's using block imports several namespaces it no longer uses. Among them are Galbenia.Windows.Controls.Extensions and XiWa, Carpa.Data.DataObject, Proxy.CarpaServer.BaseData and Finance, CarpaClient.BaseOcx and CarpaClient.Sales. They add clutter and tie the file to assemblies it doesn't need. Drop them so only real dependencies remain, while behaviour stays the same.

The file opens with a long run of using directives. Several of them appear to be leftovers: the Galbenia Extensions, XiWa and AuxiliaryForm namespaces, Carpa.Data.DataObject, the Proxy.CarpaServer BaseData and Finance proxies, CarpaClient.BaseOcx and CarpaClient.Sales. I believe nothing in the file references types from them any more. Keeping them hides the file's real dependencies and can block removing or splitting those assemblies later. The same cleanup is happening across other client files, so this is one piece of a broader trim. I'll only delete directives and not replace any with aliases or fully qualified names, since nothing should need them.

The risk is a directive that silently supplies an extension method or attribute. Deleting it would break the build or change overload resolution, so I still need to check the file for such uses before removing each one. I keep the rest as they are: System.Windows, System.Windows.Markup, System.Windows.Browser, System.ComponentModel, Galbenia.Windows.Controls, CarpaClient.Controls, CarpaServer.Buy.Proxy and Carpa.Silverlight. A clean compile of the project is the real test. Beyond that, existing behaviour should be unchanged.